Many files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry a lot of using directives that nothing in the file needs. This adds noise, hides real dependencies and couples these files to unrelated assemblies. Clean out the unused imports across the generated Tendering controllers, with no change in behaviour.

In this file, the directive block pulls in namespaces that no type in the file appears to use. These are Fenlalio.ReferenceData.Mvc.Client, the BLTemplate Base, WebHelper and TemplateReader contract namespaces, AlneDex.ContractsManagement.Services.Contracts.Contract, Fenlalio.CommonLibrary.MvcLib.Ext and the Tendering ViewModels namespace. The likely cause is that the generator emits a fixed superset of imports. They stay because nothing forces them out. I am dropping only those directives. The parent namespaces stay: AlneDex.BLTemplate.Services.Contracts, AlneDex.ContractsManagement.Services.Contracts and the Tendering Models namespace all remain, so types resolved through them keep resolving.

One risk is a removed namespace that holds an extension method or an attribute the code uses implicitly. MvcLib.Ext is the one most likely to hide this, so it still needs a check. Removing an import can also change overload or name resolution when two namespaces define the same simple name. Because the same sweep touches the sibling generated files, the generator template probably needs the same trim, or the next regeneration brings the directives back. The test to pin down is a clean build of the project with no new warnings, and the existing controller tests passing unchanged.